The respawn window works only as a dialog today. Pressing Enter at join, or picking a bedroll button, closes it, but the player never ends up anywhere: coming into the world does not place the player or restore health. Dying does not bring the window back, and a spawn bed cannot be used to set a spawn point. The window should return on death, and closing it should put the player on the chosen bed, beside it, or on the ground at the world's start column. Without this, death and bedrolls do nothing useful.

GameManager opens the respawn window once, at join, through `localPlayerMustSpawn`. It passes `md0001` whether the player has any spawn points, and nothing happens when the window closes. `EntityPlayer.Respawn` has an empty body and `RespawnType` has no members, so nothing ever positions the player. The current window test only exercises the dialog. It adds a spawn point by hand, calls `md0001` and `Open` directly, clicks "near bedroll" and checks `IsSpawnOnBedroll`, then sets the game state to check that the window closes. None of that shows the player actually arriving anywhere.

I'll keep the window a pure chooser and let GameManager act on its outcome. In the update it already runs, a dead local player sets the must-spawn flag so the window reopens. I'll also remember that the window is open for a spawn, and when it closes, call `Respawn` with on-bedroll or near-bedroll according to `IsSpawnOnBedroll`. The new player also gets a `Respawn` at creation so it starts on the ground. `Respawn` then restores full health and uses the selected spawn point if there is one. For "near" it steps to the first adjacent side whose block is air. Otherwise it scans down from the top of the centre column to the first solid block and stands one above it. Using a spawn bed also needs the interactable block to offer a "use" activation command.

The window test should now pin only the join path. The window is open at start and shows "Building the environment..." until "Press <ENTER> to join the world!". After Enter and one frame it is gone and the player stands at (0.5, 11, 0.5). The bedroll choices, death reopening the window, and gameover closing it belong in a separate spawn-focused test using a real bed.